The command console's click, type and screen commands only work on UI objects reachable through the scene lookup. Elements drawn by the engine's immediate-mode GUI cannot be clicked or typed into, and their text never shows up in the screen dump. Scripted or automated sessions therefore cannot drive or read those parts of the interface. These commands should also cover those GUI elements.

Today "click" resolves the name with Find and calls UICamera.Click, and "type" does the same with UICamera.Type. If Find returns null, both report "cannot click"/"cannot type into". "screen" writes only ScreenText.Render() before the "--" terminator. Anything drawn through the engine's own GUI path has no GameObject, so Find never sees it. I want a fallback. When Find fails but a name was given, the command asks EngineHost to press a GUI button or type into a GUI field by that name, and the result drives the same success or failure messages. For "screen", EngineHost.GuiText() is appended after the scene text, so "--" still ends the output.

Keeping the GameObject path first preserves current behaviour wherever it already works. The word-count guards stay, so a missing argument still gives the plain failure message without indexing past words. The EngineHost methods probably need adding or wiring up in the host code, and that still needs a look. Tests should cover four cases: a GUI-only button is clicked by name; an unknown name still prints "cannot click"; typing into a GUI field works; and the screen output includes GUI text before "--".